Uninstalling one additional installation folder of a product currently runs the full product uninstall, even when other additional folders still exist. Removing one folder should remove just that folder and keep the product installed. Only removing the last remaining folder should uninstall the whole product.

Today the uninstall path checks only that the installationInfo is a DefaultInstallationInfo. After that it picks the registry view from ProductId.Bit and looks up the uninstall subkey whose GUID matches InstallationId, which probably ends in running the product's full uninstaller. It makes no distinction for additional folders. So removing one extra folder tears down the shared installation that the other folders still depend on. I plan to branch early. If installationInfo.IsAdditionalFolder() is true and GetAdditionalFolders() still has more than one entry, I delete AdditionalRootDirectory recursively and return true. This skips the registry lookup completely. Checking with Skip(1).Any() avoids counting the whole sequence.

If this is the only remaining folder, the existing path still runs, so the last folder removes the product. I still need to confirm that GetAdditionalFolders includes the current folder; otherwise the count is off by one. Directory.Delete will throw if the folder is missing or locked, and I should check how callers handle that.

Tests should cover three cases. With two additional folders, uninstalling one deletes only its directory and leaves the registry uninstall untouched. With one remaining folder, the normal uninstall runs. A non-additional install behaves as it does now.